The VAT total on a payment posting is calculated by summing each invoice's raw VAT and rounding once. It should instead round each invoice's VAT to the cent before adding, so the entry matches the per-invoice figures. Today 1.004 plus 2.004 posts 3.01 where 3.00 is expected.

Right now totalIva is computed as Cent(c.Facturas.Sum(f => f.Iva)). Sub-cent remainders from several invoices add up before rounding, and the total can drift a cent away from the sum of the invoice-level VAT amounts people actually see. The comment says so directly: 1.004 and 2.004 give 3.01. The rounding has to move onto each invoice. I'll put that in a helper, IvaDelPago, which takes the sequence of f.Iva values, rounds each one the way Cent does, and sums the results. Keeping it out of the rule loop means other callers can reuse the same rounding, rather than each one writing Sum(f => Cent(f.Iva)) inline. The comment gets updated to state the new 3.00 result.

Cases to watch: a payment with a single invoice gives the same result as before. An empty invoice list should still come out as zero. Rounding mode has to match Cent so midpoint values behave consistently. In the existing polizas test, the movement at index 3 currently expects 13.01 in Haber. It must now expect 13.00, which pins down per-invoice rounding where the sub-cent parts would otherwise add up to an extra cent.